The level has a region in the gorge below the gap where players should not build, but today nothing stops a joint or link from being placed there. Dragging a new link so that it ends inside that region creates a joint there. Moving an existing joint into it succeeds too. Placement there should be refused the same way an overlapping or overlong link is refused: no new joint or link appears, and a dragged joint stays where it was. The region should be visible while building and hidden during simulation, like the ghost line.

Right now `CanAddLinkAtPosition` only rejects a position when a non-broken link runs through it. Preview links count only with `includeBuildingUI`, and ignoreJoint's links and links ending there are skipped. `CanAddLink` rejects identical ends, lengths beyond `maxLinkLength + 0.001f`, and overlaps. `AddLink` repeats the length and overlap checks. None of them knows about any area in the scene, so the gorge below the gap is as buildable as anywhere else. The scene setup is gaining a `NoBuildArea` object with a trigger `BoxCollider` child, so the controller has something to ask.

I want the check in all three gates, not just one. `AddLink` is the path a fresh drag takes. `CanAddLinkAtPosition` is probably what joint moving consults. `CanAddLink` is the general validity test. The rule goes in a single private static helper, `IsInNoBuildArea`, so the three gates cannot drift apart. It finds every `NoBuildArea`, gathers the colliders under each one, and tests whether `CoordWorld(position)` lies inside their bounds. I use `bounds.Contains` instead of a physics overlap query because the collider is a trigger, and a point-in-box test needs no physics step. The box is deep along the axis off the build plane, so the world point always falls inside its depth. `FindObjectsOfType` on every call is not cheap, but these checks run at interaction rate. Caching would risk going stale when areas are shown or hidden.

For links, I only check the two ends. A link that crosses the area with both joints outside it is still allowed. That fits the wish that joints not be placed in the area, and it keeps the test simple. Because the helper searches through `FindObjectsOfType`, an area that is hidden while simulating probably drops out of the check. That doesn't matter, since no building happens then.

Alongside this, the ghost line gets the `HideInSimulation` tag. An `EditModeObjectVisibility` goes on the root so both aids show only while building. A test should do three things. It drags a joint into `Scenes.noBuildArea` and expects it to stay at its original position. It checks that no joint exists at that point. It toggles Drive and Build and checks that the area and ghost line hide and reappear together.